Reading a repair order from XML fails on payloads older than version 13, because IsLinked is always read as a required element. The writer only emits it from version 13 on. Older data should deserialize without error, and IsLinked should be read only when it is present.

The read path in this method currently calls XmlUtility.ReadRequiredElementAsBoolean for XmlTag.IsLinked without any condition. The existing comment admits the mismatch: WriteXml passes the version number and 13 to a version-aware writer, so the element probably only appears from version 13. When a pre-13 document is read, the required read either throws or consumes whatever element comes next. That would desynchronize the reads of the worker, labor account and priority nested objects that follow.

I'll mirror the writer and guard the read with versionNumber >= 13. I'm keeping the required read inside the guard rather than switching to an optional read, so a missing element in a 13+ document is still reported. For older versions IsLinked keeps whatever value it already has, probably false. Tests should round-trip a version 12 document and confirm that the following elements still parse, and round-trip version 13 to confirm IsLinked survives.